When the host starts a fresh instance of the app on a simulated phone, state left from an earlier instance in the same process carries over. Animations keep ticking on the old phone's loop, and the compass keeps running with stale handlers still attached. Each new app instance should start clean.

The host builds a phone, wires `services` (UriOpened, Quit), and sets `Device.PlatformServices` before registering device info and dependencies. Xamarin.Forms holds one ticker per process, though. Once it is created, later app instances reuse it, so their animations run on whichever phone's main loop created it first. The compass in Xamarin.Essentials is also static. It may still be started, and its ReadingChanged event may still hold handlers from the previous app's pages, which would keep them alive and fire readings into dead UI.

So when setting up a new app process I call `Ticker.SetDefault(null)` right after installing the new platform services. The next ticker is then probably created lazily against this phone's services. I also stop the compass. ReadingChanged has no public way to drop every subscriber, so I clear its backing field through reflection. The field name matching the event name is an assumption I still need to check against the Essentials version in use. The reflection call needs System.Reflection imported, which still needs a look. A test should start two app instances in sequence, then confirm that animations in the second run on the second phone's loop and that no compass handler from the first remains.